The line style enum has duplicate and legacy aliases for the long dash-dot and long dash-dot-dot styles. They can drift apart. For example, the shape serializer applies a dash pattern for E_LONGDASHDOT, but the line dialog stores DashDot. The line-type buttons, menus, width checks and serialization should all agree on one value per style, so a chosen style renders and round-trips correctly.

In the line shape dialog handler, the code that reads the current style and sets the line-type buttons maps eLineStyle.DashDot to btnLineType4 and eLineStyle.DashDotDot to btnLineType5. Applying the dialog writes those same members back to componenttoupdate.LineStyle. The shape serializer, however, sets dash patterns only on E_LONGDASHDOT and on the LongDashTwodot alias. So a style picked here probably ends up with no matching dash pattern. The cause is redundant enum members that mean the same thing.

I'll switch the dialog to E_LONGDASHDOT and E_LONGDASHDOTDOT. Everything should converge on the E_-prefixed members, since the E_LONGDASHED check already uses that form. Keeping the short names as the canonical ones would be the other option, but that leaves two spellings alive. Along with this, I'll update the menu checks, the width-3/5 dashed-style check, the byte mapping in serialization (code 4) and the dash-pattern switch. Then I'll delete the stale aliases so leftover references fail to compile.

The enum comment says E_PENSTYLE_COUNT "must stay last for that count to hold", but many members already come after it. That ordering still needs a look. Tests should confirm that the button state round-trips, that byte 4 maps to E_LONGDASHDOT in both directions, and that the dash patterns apply.